Two FTP tests each carry their own copy of the same setup. They pick a free loopback port, launch pyftpdlib through /usr/bin/python3 with the lansazo/secret account, and poll until the server accepts connections. Any change to that setup has to be made twice, and the copies can drift apart. Both tests should get the server from one shared place and keep behaving as they do now.

Right now both the WcfService Ftp download test and the WinService Ftp upload test do the same steps. Each one opens a TcpListener on port 0, reads the port and stops the listener. Each then starts python3 -m pyftpdlib on that port with write access, the temp root and the lansazo/secret login. After that it polls up to 50 times, 100 ms apart, through a private Listening helper that tries a TcpClient connect. The only real difference is where the wait happens. The upload test builds its Ftp object and writes a temp file before it waits, and the download test waits first. Both wait before any FTP call, so moving the wait into startup changes nothing the tests depend on.

I'll put this in a small static helper that takes the root folder and returns the Process along with the chosen port as an out parameter. It will not wait to be disposed, because both callers already kill the server in a finally block and can keep doing that. The helper does the wait itself, so no caller can forget it. Both test files can then drop their Listening copies and the Net, Sockets and Threading usings. The download test also no longer needs System.Diagnostics. The upload test should keep it, since it still uses EventLog. The free-port step can still race with another process taking the port, which is true today too. The existing download and upload assertions are enough to confirm the refactor.